Reloading the table through Load with new CSV leaves old lookup results behind. Find and FindAll calls can return rows from the earlier data, which no longer exist in the row list. After any Load, lookups should reflect only the freshly loaded data.

Load clears rowList and refills it from the parsed CSV, but the per-column lookup caches, such as Find_C_Cache and the matching FindAll and PF, SF, PG and SG caches, are never touched. The summary comment even says results stay for the life of the process. So once a key has been looked up, a later Load cannot replace it. The cached Row objects are probably the old instances, which are stale, and keys missing from the new data still resolve.

The simplest fix is to clear every cache at the start of Load, next to rowList.Clear(). The other choice would be to rebuild the caches eagerly, but the lazy per-key fill should keep working once the caches start empty. I also need to update the comment so it says results stay until the next Load. A test should load one CSV, look up a value in each column, load a second CSV with different rows, and check that Find returns the new row or null and that FindAll reflects only the new rows.